The ModbusSlaveDriver has several places where a value is copied into a throwaway local only to be used once right after: internal-type strings captured before a switch, the created device or register re-declared as an IUnit before being yielded, and an action result stored before being returned. One of these locals is also misspelled ("childTpype"). This noise makes the driver harder to read and review. I want these spots simplified so the code reads directly, with no change to behaviour: the same units yielded in the same order, the same API calls, and the same messages and errors from actions.

The driver currently routes through redundant locals in several methods. In the child-creation enumerator, unit.InternalType goes into internalType, which is then switched on. Inside the root case, each created device is assigned to IUnit child, and child.Uid is passed to AddDeviceAsync before child is yielded with root.Uid. In the device case, register is aliased as unitChild before being yielded under unit.Uid. The action handler stores the switch expression result in IMessage result and returns it on the next line. The address-change handler copies node.InternalType into internalType, and both the child-removed and child-added handlers copy the internal type into a local misspelled childTpype. None of these locals is reassigned or reused, so each can be replaced by the expression it holds.

Inlining is the right fix. Renaming childTpype would fix the spelling but leave the indirection. I considered whether the IUnit aliases served as an upcast the tuple needed. Since device and register come from constructors that take (settings, unit) and end up as units the enumerator yields, they are probably concrete IUnit implementations. If so, the tuple element converts implicitly, and device.Uid should be the same member child.Uid reached. I still want to confirm that those types do not declare Uid explicitly or hide it with a different member. Otherwise going through the concrete type could resolve differently from going through IUnit.

Ordering and side effects are the main edge cases. In the enumerator, AddDeviceAsync and AddRegisterAsync still run before the corresponding yield, and the root is still yielded first. Reading unit.InternalType directly in the switch evaluates it once, just as the local did. In the removed-child handler, GetParent(root) stays ahead of the switch, so that ordering is unchanged. Returning the switch expression directly inside the try keeps exceptions thrown by the default arm or by SetValueAsync/GetValueAsync inside the try. The existing catch still turns them into error events, as the comment promises. With return inside the try, the awaited result leaves the method just as before.

Nothing outside these methods should need to change, because every local was private to its method and the signatures stay the same. The stray blank line left where the childTpype declaration was in the child-added handler and the trailing whitespace after the register yield are cosmetic, and I am not reformatting beyond that.

Existing tests should already cover this, and they should keep passing unchanged. The things worth pinning down are the following. The enumerator yields the root with an empty parent id first, then devices numbered 1 to the device count with root.Uid as parent, and AddDeviceAsync receives the device Uid. Registers are yielded under the device Uid after AddRegisterAsync is called with the database device Id. An unsupported action id produces an error message rather than propagating. Address changes dispatch by internal type.